In the panel reports view, clearing the report selection still leaves Refresh report enabled, and probably Create and the other report commands too, even though there is nothing to act on. With no report chosen, these commands should be disabled, so users cannot start an action that has no target.

The report commands in the reports view model decide whether they can run with `SelectedReportDefinitionViewModels?.All(...) ?? false`. The `?? false` only covers a null collection. For an empty one, `All` is vacuously true, so the create-style check (every selected definition `IsCreated == false`) and the refresh-style checks (every selected definition `IsCreated ?? false`) both report that they can run when nothing is selected. Setting `SelectedItems` to an empty list probably leaves that collection empty rather than null, which is exactly the case the user hits.

I'll require a non-empty selection in each of these `CanExecuteFunc`s by checking `?.Count > 0` before `All`. A null collection still gives false, because a lifted comparison with null is false. Wrapping `All` in another null check would miss the empty case, so the count test is the direct fix. The same pattern appears in three commands, and all three need it. A test should build a `PanelReportsViewModel`, assign an empty selection, and check that `RefreshReportCommand.CanExecute` returns false.